The Canon R50 camera service has small readability problems that make it harder to maintain. The deadline variable in the video-transfer wait loop is named as if it were a recording deadline, even though the comment above it describes a transfer wait. The Tv, Av and ISO setters have stray alignment padding on their first assignment. The message-pump helper spells out the fully qualified DoEvents call. The wanted outcome is tidier code whose names match what they mean, with behaviour unchanged.

The loop after a video recording computes a deadline of max(60, 2 × duration + 30) seconds from now. It then pumps EDSDK messages until the completion source finishes or that time passes. The comment calls this the transfer wait, but the local is named `recordingUntil`, which suggests the recording itself. Someone reading the loop could think it bounds capture rather than the download. I will rename it to `transferUntil` in both places, its declaration and the `while` condition, so the name agrees with the comment. The arithmetic, the cancellation check and the pumping stay as they are.

The Tv, Av and ISO setters each start with `_tv       = value;`-style padding. Nothing else in those blocks is aligned with it, so it is leftover noise. I will collapse it to single spaces. In `PumpEdsdkMessages` I will shorten `System.Windows.Forms.Application.DoEvents()` to `Application.DoEvents()`. That only compiles to the same call if `Application` resolves to the WinForms type. I still need to confirm the file or project has a matching `using` or global using. I also need to confirm there is no WPF `System.Windows.Application` in scope that would make the name ambiguous or bind to the wrong type. If it is ambiguous, I will keep the qualified form.

None of this changes runtime behaviour, so no new test is needed. Existing tests covering the property setters and the video transfer timeout should pass unchanged. A clean build is the main check, especially that the `Application` reference resolves correctly.